Several names in the panel's control-building code say the wrong thing. In the zone and partition relay builders, the loop variable that sets the vertical position of the combo boxes is called `x`, so anyone reading it assumes a horizontal offset. The comment in the zone builder has to warn readers of this. The wired-zone trigger setup takes a PascalCase parameter. Its change handler is named for a DropDown event, but it is wired to SelectedIndexChanged. The drop handler and the startup argument code use `picturePaths` and `strings` for config file paths and command-line arguments. I want names that match what the values are, with no change in behaviour.

In zoneRelaysControlsInit and partitionRelaysControlsInit each loop keeps two counters. `y` places labels and text boxes and steps by 33. A second counter places the combo boxes (`action` and `durationUnit`) and steps by 34. That second counter is named `x`, yet it only ever goes into the second argument of `new Point(...)`, so it is vertical like `y`. The zone version starts it at 39 and the partition version at 47. The zone version also carries a comment explaining that both are vertical, and the comment exists only to undo what the name suggests.

I'll rename `x` to `comboY` in both loops. The name says what it positions and that it is a Y coordinate, so the comment can shrink to describing the two strides and the row-3 example. The start values, the strides of 33 and 34, and the +1 on the partition `action` combo all stay exactly as they are. I'm not going to unify the strides or fold the two counters into one. The drift between 33 and 34 is what the layout produces today, and this change is about names, not moving controls on screen. A quick look at the form afterwards should show nothing moved.

In wiredZoneTriggerModeControlsInit the array parameter `TriggerMode` becomes `triggerMode` to match the other parameters (`pulseWidth`, `delay`, and so on). The handler `comboBoxWiredZoneTriggerMode_DropDown` is attached to SelectedIndexChanged, not DropDown, so I'll rename it `comboBoxWiredZoneTriggerMode_SelectedIndexChanged`. That means changing its declaration in the other file alongside the subscription here. I should also search the project, including any designer file, for other references to the old name. If something still points at `_DropDown` the build will fail, which is at least loud. The existing comment still holds: the handler is attached before `SelectedIndex = 0`, so it fires once during setup, before `pulseWidth[zone]` and `delay[zone]` exist. I'm keeping that ordering untouched, since moving it would change what the handler sees on that first call.

Two smaller names in other files get the same treatment. The file-drop handler reads `DataFormats.FileDrop` into `picturePaths` and passes each entry to `getConfigFromFile`. The entries are config files, so `filePaths` fits. In the startup code, `Environment.GetCommandLineArgs()` goes into `strings`, which says nothing. `args` does, and the nearby comment about element 0 being the program path already talks in those terms. The length check of 2 and the use of index 1 stay the same.

These are all local names, private method names or parameter names. Nothing public and nothing serialized changes, so the only real risk is a reference I miss. The compiler catches that for identifiers, but a stale method name kept as a string somewhere would not be caught. A text search for `_DropDown` and `TriggerMode[` is cheap insurance.

There's no new behaviour to test, so the checks are about preservation. The relay combos in zone and partition group boxes should land at the same Y positions, with row 3 in the zone builder at 142 for the label and 141 for the combos, as the comment says. Changing the wired-zone trigger mode should still enable or adjust the pulse-width and delay fields as before. Dropping several files, or starting with exactly one argument, should still load them through `getConfigFromFile`.